When a review recording is deleted from the dashboard, only the review capture list updates. The other list of captures, used by the workflow, keeps showing the deleted recording until something else refreshes it. After a successful delete, every list of captures should drop it at once, so nobody picks a recording that no longer exists.

After the user confirms the Yes/No prompt, the handler calls _deleteReviewCapture. If that returns true, it records the deletion in _actionLog and calls RefreshReviewCaptureList. That refreshes only the review list. The workflow side has its own capture view, rebuilt by RefreshWorkflowCaptures, and nothing here calls it, so the deleted recording probably stays listed there. A later action on that entry would then point at a missing file.

The simplest fix is to call RefreshWorkflowCaptures right beside RefreshReviewCaptureList, inside the success branch. I am not adding a shared capture-changed event, because the call is local and matches how the code is already written. The failure branch stays untouched, so a failed delete leaves both lists as they were. I also need to update the comment to cover both lists. A test should delete a capture and check that neither list still contains it. It should also check that when the delete returns false, both lists keep the entry.